The ToString override that builds the full HTML document reads badly. The accumulating string is called "test", as though it were left over from debugging, and the id pulled from each body part is called "id1". Anyone reading or changing this method has to work out what those names mean. Please give them clear names. The HTML it produces must not change at all.

ToString builds the document by appending to a local string named test. It appends html_root, html_head, every entry in htmlHeadParts, a closing head tag and html_body, each followed by "\r". Then it loops over bodyParts. For each part it pulls the id attribute into id1 through GetHTMLTagAttribute. It compares that id to the part's key with string.Compare, ignoring case. When they differ, it wraps the part in a div whose id is the key. Last it appends the closing body and html tags and returns the string. The logic is fine; the names are the problem. test suggests scratch code, and id1 hints at an id2 that does not exist.

I am renaming test to html and id1 to partId, and changing nothing else. Every append, the "\r" separators, the case-insensitive comparison, the bodyTag flag and the div format string stay as they are. Switching to a StringBuilder is tempting, but it would widen a naming cleanup into a behaviour-adjacent edit, so I'm leaving it out. Both variables are locals, so no callers are affected. A test should check that ToString output for a document with head parts, a part whose id matches its key, and one that doesn't is byte-for-byte the same as before.